The HUD markers do not react to the map pointer. When the pointer is shown, hidden or moved, the markers are not redrawn or hidden with it. They also cannot reach the player's map icon, or the camera the HUD projects with. So markers drift out of sync with the map view.

Today this panel only exposes MapCamera and CheckCameraAction, which reports whether the map camera is active and enabled. The markers controller cannot learn when the pointer turns on, turns off or moves, so it has no cue to refresh. Its new Activate, Deactivate and Move handlers need sources to subscribe to. I'll raise plain C# events from OnEnable and OnDisable. I'll also raise one from LateUpdate, but only when transform.position differs from the last position seen. Firing every frame would force a marker redraw each frame and waste the _needUpdateInterface flag. Polling in LateUpdate catches moves made during Update without touching every caller that moves the pointer.

I'll also expose IconGPS and a UnityCamera property that falls back to Camera.main when the existing _uiCamera is null. Edge cases to keep in mind:
- _lastPosition starts at zero, so the first LateUpdate probably fires Move unless the pointer sits at the origin.
- OnEnable can fire before the markers subscribe, and that first Activate is lost.
- Unity's Vector3 equality is approximate, so tiny jitter won't fire Move.

A test should pin down three things: enabling and disabling raise Activate and Deactivate once each; moving raises Move once per change; a still pointer raises nothing.